On the ELLAFEN30006 screen, looking up the bank product indicator for the selected EFIN finds no row, or the wrong one, in both SQL and XML mode. The selected EFIN is tracked by its firm-EFIN record identifier, but the lookup matches it against the EFIN number. Bank_Prod_Ind should come from the exact firm-EFIN record the user selected, in either storage mode.

Right now both branches query ELLAFEN_firm_efins for Bank_Prod_Ind and ELLAFEN_efin. They compare the ELLAFEN_efin column to mstrEFINID and also filter on taxyear and firm_efins_exclude_ind='0'. The SQL branch adds a filter on ELLAFEN_masterID. The name mstrEFINID suggests it holds the row identifier, not the EFIN value, and I still need to check where it is assigned to confirm that. If it does, the comparison only works when the ID happens to equal an EFIN number. Otherwise dtResData comes back empty and the Rows.Count > 0 path is skipped, or it picks up an unrelated row.

I could first resolve the ID to an EFIN number and keep the existing filter. That adds a query, and it can still be ambiguous if the same EFIN appears on more than one row. Matching on ELLAFEN_firm_efinsID directly is simpler and points at one record, so I'll change the filter column in both the SQL and XML queries. The taxyear and exclude filters stay, and so does the master ID filter in SQL. The selected columns stay the same, so the code after the query that reads ELLAFEN_efin from the result should keep working, though I should check it. A test should pick a firm EFIN whose ID differs from its EFIN number and confirm its Bank_Prod_Ind loads in both modes. It should also confirm that an excluded row, or a row from a different tax year, still returns nothing.